Wrapped eVision objects leak their GC handle. It is never released when the native constructor throws, and never released when the object detaches from its native pointer. Each lost handle keeps the managed wrapper rooted, so long-running apps accumulate objects that can never be collected. Both paths should release the handle.

When the native constructor throws, the catch block calls GC.SuppressFinalize(this) and rethrows. The object is still Unbound, so nothing will ever run cleanup for it. If _gcHandle was allocated before the constructor call, it stays allocated for good and pins the wrapper. I free it right there after suppressing finalization, guarded by IsAllocated, because the handle may not have been set up yet when the failure happens. On the detach path, after the switch over the memory policy, the native side no longer refers to the handle, so that is the correct point to release it.

A look-up in GetAsWrappedObjectDirect could be resolving the handle concurrently, so I take objectAssignerLock around the IsAllocated check and the Free. This avoids freeing it mid-lookup, and the check also prevents a double free. Tests should check two things: a throwing constructor leaves the wrapper collectable, and a detached object can be collected and can be disposed twice without error.